Approval and rejection decisions for purchase orders, work situations, supplier invoice issues and supplier payments arrive from the event bus and run in the background. They should each run on a fresh instance of the matching application service. They should not share an instance with the UI or with other background work that may be running at the same time.

The handler switches on ValidationActType. For each case it takes a service from ApplicationServiceProvider.ResolveService and calls the matching Apply…Async method with entityId and evt.Approved. The default branch covers supplier payment departures, because the filter above lets nothing else through. ResolveService probably returns an instance tied to the provider's shared scope, so a decision handled off the UI thread can land on the same service, and likely the same data context, that the UI or another handler is using. I want a separate instance for each call. CreatePerCallService gives that and leaves the switch and arguments as they are. I rejected caching one service per module, because it would bring back the same sharing.

The same background pattern exists elsewhere and needs the same change: the CRM lead-scoring sweep and the Sales handlers for quotes sent and expiring. In Sales the cast to QuoteAppService has to keep working with a per-call instance. It is worth checking whether a per-call instance needs disposing. A test should confirm that a decision event still updates the entity when it arrives while a signed-in session is active.